When changing into a remote folder fails, the client tries the other of UTF-8/GBK for the path. If that retry also fails, the client stays switched to the other encoding. A missing or mistyped folder can therefore silently change how every later path is encoded. The encoding should only change when the retry actually succeeds.

Today a CWD with a reply code outside 200–299 sets pathEnc to AlternateEncoding() and sends CWD again. On success it caches currentDir and returns. On failure it keeps the alternate encoding, and the comment says so on purpose. The trouble is that a plain nonexistent folder fails under both encodings. After that the client is left on the wrong encoding for every later command, even though nothing showed the other encoding was right. Callers probably then fail on paths that worked before.

I'll remember pathEnc before switching and restore it only when the retry fails, then fall through to clearing currentDir as before. Making the switch conditional on success is the simplest fix that keeps the useful auto-detection. When AlternateEncoding returns null, nothing changes. The comment needs updating too. A test should check that two failing CWD replies leave pathEnc unchanged, and that a failure followed by success keeps the alternate encoding and sets currentDir.